The weapon tests build the same throwaway level in three places: the player at the origin, no other objective but a single "Exit" trigger far off, and only the rooms differ. The practice-target test also runs the same up, shot down, back up check twice, once for the trigger target and once for the arena target. Any change to the standard test level has to be made three times, and the two target checks can drift apart. I want this setup and this check each written once. Every test should behave exactly as it does now.

Right now the guard-spawning helper, the add-all-weapons test and the practice-target test each call `Scenes.Level` with an inline one-element objective array. That array holds `Scenes.ObjectiveTrigger("Exit", new Vector3(0f, 1f, 90f), Vector3.one)`. Each call also passes a room array and `Vector3.zero`. The only difference between the three is the rooms: one room with spawners in the first, and an empty `new Level_Room[0]` in the other two. The practice-target test then repeats the same assertions for `trigger` and for `arena`. It checks health 1, fires for 0.1 seconds, runs 0.5 seconds and checks health 0, then runs 6 seconds and checks health 1 again. Between the two blocks it moves the player 10 units along x and runs 0.5 seconds.

For the level, I'll add a small static helper that takes `params Level_Room[] rooms` and returns the `LevelScene`. With `params`, the two empty cases become a call with no arguments, which passes an empty array, the same as `new Level_Room[0]`. The spawner case passes its one room directly. The objective position, scale and player origin all move into the helper unchanged. `Scenes.Level` creates scene objects, so the helper only works inside a `LoadScene` or `RegisterLevel` callback, and I'll say so in a comment. I'm not turning it into a scene loader itself, because one caller registers a level for `Application.LoadLevel(1)` rather than loading directly, and every caller then sets `weaponPrefabs` or adds triggers on the result.

For the targets, a private helper taking the level and a target covers both blocks. It needs a type that both `Level_Arena_PracticeTarget` and the trigger's type share and that exposes `GetCurHealth`. `IDestructible` is probably that type, but I need to confirm both classes implement it before relying on it. The player move and the 0.5-second run between the two checks stay in the test body, so the order of events and the timings stay the same. That includes the initial health-1 check on the arena, which happens after the move.

Separately, the scene builders repeat the pattern of creating a named object under a muzzle and adding a `MeshRenderer` to it, for enemy guns and for turrets. Giving `MuzzleFlash` an optional position lets those call sites use it too. The default is `default(Vector3)`, so existing callers that pass no position keep their current behaviour.

Nothing new needs a test, since this is restructuring only. The check is that the whole `WeaponTests` suite still passes with the same durations. In particular, the practice-target test must still fail if either target stays down, or fails to come back up, after the 6-second wait.